When a demonstrativo's protocol has more than 100 glosed guias, "Recursar" saves the recurso in parts of 100 guias. Nothing checks what value the first part records as recursado. It should be the glosa of that part's own guias only, not a total for the whole protocol, and a guia with no glosa belongs to no part. A wrong total here is easy to miss and ends up in a recurso sent to the convenio. I want an automated test that pins this down so a regression fails visibly. The test must leave no recursos behind in the database.

The test class already drives DetalharDemonstrativoForm through real lotes built from `sessao`. The neighbouring tests, such as the one for two protocols, call `sessao.EnviarLote()` and then inspect the detalhamento. None of them covers the split that happens when the recurso goes past 100 guias. That split is where a per-part total can go wrong, for example by summing the whole protocol or by counting guias that were never glosed. So I want a case that hits exactly that boundary.

I don't need a sent lote for this. I can build a DEMA_HistoricosProtocolos in memory with its DEMA_Protocolos, keyed by a protocol number derived from `sessao.Numero` so it can't collide with other data. I give it one guia with nValorGlosaGuia of 0 and then 101 guias, each glosed 1,00 with glosa code 1308. The numbers are chosen on purpose. With 101 glosed guias there is a first part of exactly 100 and a second part of one. The clean guia sits first, so if it were wrongly counted or shifted the partition, the first part's total would change. At 1,00 per guia, the expected cValorTotalRecursado of the first part is exactly 100.

I'll trigger the action through `btnRecursarMaster_ItemClick(null, null)`, the same entry point a user's click reaches. It opens a RecursoGlosaFormV2, which is modal and would block the test. A Timer that closes any open RecursoGlosaFormV2 every 100 ms handles that without changing production code. I wrap the run in `Caixas` so any message box text is captured. If no recurso gets saved, the assertion message carries those texts, which is far more useful than a bare null failure.

To find the first part, I query BPRecursoGlosa_TISS_3_02_00 by sNumeroProtocolo and order by iControleRecursoGlosa. The first part is probably saved first, so it should have the lowest control number. That ordering is an assumption I should keep in mind if parts ever get saved in another order. Then I assert the recurso exists and that its total is 100.

Cleanup is the other half. The saved recursos reference the prestador's convenio, so leaving them behind would pollute later runs. I'll delete them in a finally block with raw SQL against the local Postgres test database, parameterized on the protocol. The order matters for foreign keys. First go the GuiaCompleta and GuiaProcedimentos rows, reached through the Guia rows, then the Guia rows, then the recurso headers. Doing it in SQL avoids depending on the business layer for deletes of child tables.

No other code needs to change for this. What the test pins down is specific. The first saved part carries only the glosa of its own 100 guias. A guia without glosa contributes nothing and is in no part. Recursar over more than 100 glosed guias produces at least one persisted recurso for the protocol. If the current splitting logic already behaves, the test locks that in. If it doesn't, the failure shows the actual total, or the dialog texts if no recurso was saved.